The test for deleting a user from Brukere only checks that the delete works. It never checks that the user's card shows the roles the user holds. We want the test to open Vis detaljer in the card's "Rettigheter til tabeller" grid and confirm that the roles listed are exactly the expected ones. A card that wrongly shows an empty or wrong role list should then fail the test.

The Brukere delete test chooses the Administrasjon module and the Brukere node, clicks the user's row, and goes straight to Slett with a Yes answer. It then checks that the row, the database user and the role of the same name are gone, and that Ny bruker with that name saves and logs on (issue 83). It never looks at the card docked beside the list. Elsewhere, the rule that decides whether a node is the grid's current row now matches on NodeCode rather than on the node object, so a card showing empty or stale details is a real risk. A check on the role list guards against that.

I find the detail grid named "gridpriv" among the cJTDetailGridControl instances under User.Explorer(main). I run its "ShowPriv" tool, read the rolle_navn column from the MainView's rows, sort the values ordinally and join them. The result must equal "JT_HJELP JT_TAB_KODER_S JT_TAB_UTSTYR_S". I sort the values because the grid's row order is probably not fixed. I compare the whole joined string rather than just checking that some values are present, so that an extra role or an empty grid also fails. The check goes before the delete, while the row is still focused. I also update the summary comment to mention it.